Clicks sent through Session.Send can only target an object by its own name. Rows built from one template all share child names, so a click cannot reach the button inside one particular row. Callers need a way to name that button by way of its row.

Right now Send calls GameObject.Find on the whole name and sends the message to whatever it returns. That works while names are unique. Rows copied from a template, though, all have a child called something like "Button", so a name alone picks an arbitrary one. I want callers to write "Row/Button". Send splits on the first slash only, finds the row as an active object, then resolves the rest with transform.Find under that row. Transform.Find already handles deeper paths, so "Row/Panel/Button" works too.

Transform.Find also returns inactive children. GameObject.Find only matches active objects, so a plain name never hit an inactive one. With paths I add an activeInHierarchy check, so a hidden button makes Send return false instead of firing. Names with no slash behave as before. A missing child gives null through the null-conditional and also returns false. Tests should cover a plain name, a row/child path, a missing child, and an inactive child, and make sure each case reports false or true correctly.